When a link asks to focus a plot in a rural area (for example LPFocusPlot with Zone 1 and a mine) and that area has no free plot left, the player should not get the usual plot hint. They should see a warning popup with the title "WARNING", the message "The rural area has no free plot left." and one button that closes it. This matters because otherwise the link gives no sign of why nothing can be built.

Today SingleButtonPopup only declares a Parameter with title and description. Nothing probably shows those values, and there is no way to dismiss the popup. So even if the plot-focus code detects a full rural area, the warning cannot appear properly. I'll give the popup title and description labels and a button. OnShow will copy the parameter text into the labels when a Parameter is passed, and the button will call UIManager.inst.ClosePopup(ID). The LPFocusPlot handler will likely need a branch that opens this popup, instead of placing the hint, when no empty slot is left in the zone. That handler and the popup prefab wiring still need a look.

The test boots a city whose init data inserts a mine at slot 103 and a farm at slot 104, which presumably fills the rural slots. It runs the link and checks that no Hint(Clone) exists. It checks the popup's full dump: title, description and button. Then it clicks the button and asserts the popup stack count is 0. Finally it removes the two buildings so the shared state stays clean.